The wind streak particles don't turn to match the direction the player faces. The y and z angles meant for facing right or left never take effect. Their stored resting position also looks wrong once the effect is parented and moves with the player. Streaks should flip correctly with facing and keep a stable offset.

In WindStreakHandler the facing logic calls localTrans.rotation.eulerAngles.Set(...). rotation is a property that returns a Quaternion struct by value, and eulerAngles also returns a copy. So Set changes a temporary Vector3 and the transform never changes, which is why the 270 and 90 yaw with 180 roll settings do nothing. The fix is to build a new quaternion with Quaternion.Euler, keeping the current x euler angle, and assign it back to localTrans.rotation. Note that this assignment comes after any slerped rotation, so it overrides yaw and roll whenever localScale.x is non-zero. At exactly zero neither branch runs and the rotation is left alone.

defaultPOS is read from transform.position in Awake, which is world space. For a child effect, the offset worth keeping is localPosition. Any code that later puts defaultPOS back should probably write localPosition too, and that still needs a look. VFXHandler has the same two bugs, so it gets the same treatment. A play-mode test should flip localScale.x and check that the y and z euler angles become 270/180 or 90/180.